In scene 5, only piece "1" behaves correctly when the player lets go of it. It returns to its normal layer, goes back to normal size and resumes its animation. Pieces "2" through "5" never recover after being dragged and released, so they stay stuck. Every piece in that scene should recover on release the same way piece "1" does.

Separately, tapping bowl3_front should give the same audible click feedback as other interactions.

In the release handling of Drag, the scene 5 branch (Application.loadedLevel == 5) only checks for transform.name == "1". For that piece it sets sortingOrder back to 5, calls iTween.Resume on the object and resets localScale to 1. The comment above it says plainly that only piece "1" is covered. Pieces "2" to "5" probably get raised and paused in the press handling the same way, but nothing ever undoes that on release, so they stay in front, scaled up and frozen.

I plan to add a matching block for each of "2", "3", "4" and "5", copying piece "1"'s handling exactly. A single branch that uses transform directly would be tidier. Still, the file already does per-name checks with GameObject.Find everywhere, and copying the existing pattern keeps behaviour identical to piece "1", including looking each object up by name. The press handling for these names still needs a look, to make sure it really does pause and scale them so that Resume and the scale reset make sense. The comment also needs updating to say all five pieces are handled.

The bowl3_front branch will also play the AudioSource on "click_sound", and I need to check that this object exists in that scene. Testing should confirm that in scene 5, dragging and releasing each of pieces "1" through "5" brings it back to sorting order 5 at unit scale with its tween running again. It should also confirm that tapping bowl3_front plays the click once.